The arena battle stage manager keeps its own copies of the hero death sequence and of the initial auto-attack setup, which differ from the base stage manager only in the loss flag and the PVP setting. These should share the base logic so fixes reach both.

Today StageManager.DieCoroutine clears the hero's buffs, plays the Dead animation, and on game over always starts ReportRoutine(true). Otherwise it falls through to the non-game-over branch. The arena subclass needs to report a win or a loss, so it keeps a near-identical DieRoutine that passes isPlayerLose through. SetInitAutoAttackMove likewise hard-reads PVEAutoAttackMove, so the arena repeats the hero loop and the ShowChangeModeBtn call with PVPAutoAttackMove.

I will give the base class a DieCoroutine overload that takes isPlayerLose, and have the existing virtual method forward to it with true. I will also add a SetInitAutoAttackMove overload that takes the flag, with the parameterless one passing the PVE value. I keep the virtual signature rather than changing it, so other overrides probably still compile. Then the arena drops its copies and calls the overloads. A test should confirm that an arena loss and an arena win each reach ReportRoutine with the correct flag. It should also confirm that PVP and PVE modes still set the heroes' auto-attack and the mode button as before.